Several call sites wrap arithmetic in explicit casts that the compiler would apply implicitly anyway, such as widening an int to long or to double. This makes the code harder to read. Remove this redundant casting noise without changing any computed value or which overload gets called.

The two TimeSpan overloads of SendNotification truncate delay.TotalSeconds to int, multiply by 1000 in int arithmetic, and then explicitly cast the product to long. They pass it to the overload taking long delayMs. The outer long cast adds nothing, because an int argument already converts implicitly to long. The multiplication itself is int both before and after, so the value handed on is identical. The comment about 1.9 s becoming 1000 ms still holds.

I need to confirm that overload resolution does not shift once the argument is a plain int. The only other two-argument-leading overload takes a TimeSpan, and int does not convert to that, so the long overload is still chosen. The same kind of cleanup applies in the battle-stage reward, booster DPS and night-shift code, where casts to double or int are redundant. A test should pin the delayMs passed for, say, a 1.9 s delay, both for the auto-ID path and the explicit-ID path, and check that mPrevID still increments.